When an order is saved with kitchen tickets grouped by category (GroupTalabyaPrinter set to 1), the invoice form runs its own private queries. They list the category and bar printer buckets and the lines under each one. The kitchen print planner is meant to be the single place that decides how these tickets are split, so the form's copies can drift from it. The grouped kitchen tickets and the bar tickets should come from the same grouping as the planner. They should be read for the saved invoice's own document type, so that every printer gets exactly the lines that belong to it.

Today, in the grouped branch, the form first calls ReadKitchenCategoryPrinters to get the category buckets. For each bucket whose printer passes ShouldPrintTicket, it calls ReadKitchenCategoryItems with the CategoryID and CategoryPrinter. After the kitchen loop, whatever the grouping setting, it calls ReadBarPrinters and then ReadBarPrinterItems for each bar printer that passes ShouldPrintTicket. Every call runs inside ReadSavedKitchenPrintData with the current read context. It gets a connection and a transaction and hands the whole CurrentReadContext to the helper. The choice of which bucket prints is already made by SilaTalabyaPrintPlanner.ShouldPrintTicket, but the lists of buckets and lines come from the form's own helpers.

The problem is that the split lives in two places. The planner owns the print rule and the form owns the queries, so a change to how lines group under a category or a bar printer can reach one and not the other. That can drop lines or print them on the wrong printer. I want the bucket and detail reads to live next to ShouldPrintTicket. I'll call SilaTalabyaPrintPlanner.FetchGroupBuckets, FetchGroupDetails, FetchBarPrinterBuckets and FetchBarPrinterDetails. Each one takes the connection, CurrentFatoraId, the document type and the transaction explicitly instead of the form's context object.

For the document type I'll pass CurrentReadContext.Journal.DocumentType, the type captured with the saved journal, and not the form's live sheet. Printing runs after the save, and the user may already be moving to another book. The tickets have to reflect the invoice that was written. Passing the transaction from ReadSavedKitchenPrintData keeps each read inside the scope that the wrapper opens, as the old helpers did. The planner methods take plain values, not the form's context class, so they stay usable outside the form. I'd rather keep the ReadSavedKitchenPrintData wrapper than open connections in the planner myself. The wrapper is what ties these reads to the saved-print context, and I don't want to change that behaviour.

Edge cases stay as they are in the loop. CategoryID is still produced by OBJ.ToDec and passed as an Object. Printer names still go through Convert.ToString and ShouldPrintTicket before any detail read. A bucket whose detail table comes back empty still produces no ticket, and bar printer names are still trimmed and checked again. I need to confirm that the planner's fetch methods return the column names the loop reads, ItemCategoryID, ItemPrinter and ItemBarPrinter, and the same detail columns that RptTalabia_Group binds to. Once nothing else calls the four form-local helpers, they can go.

A test should cover a saved order with two categories on different kitchen printers plus one bar printer. Each ticket should carry only its own lines, the bar ticket should come after the kitchen tickets, and a blank printer should produce no ticket. It should also check that the reads use the journal's document type when the form's sheet has since changed.